TSqlReturnsTableType can only be constructed through its protected constructors, so code inside the assembly, such as the parser or node builders, cannot create a RETURNS TABLE node either with or without source location. Other node classes are getting internal constructors of this kind, and this node should offer the same two entry points.

Today TSqlReturnsTableType has a protected constructor taking variableName, table, tableElementList and a trailing int filler, which calls base(0). Its doc comment says it runs no null check on Table. It also has a protected constructor that takes ref LocationInfo first. Neither is reachable from ordinary internal callers. Other node classes, such as TSqlScopedConfigurationSetOption and SfWithAggregationPolicy, are gaining a pair of internal constructors. One takes just the members and passes 0 to the filler overload. The other takes the members plus a trailing ref LocationInfo and calls the location-first protected overload. I will add the same pair here so callers have one consistent shape across node types.

Those sibling constructors route through a MemberValidation helper before forwarding. I am not sure this class has one. Whether Table should get a null check on these new internal paths still needs a look, and for now I am only forwarding. The file may need a using for Zenletia.Common.Tools if that namespace is where LocationInfo or a related helper lives. A test should build the node through both constructors. It should check that VariableName, Table and TableElementList are kept, and that the location passed by ref ends up on the node.